The performance fee calculation dialog has three problems. A new calculation always opens with the date set to 13 March 2023 instead of today. When the save call fails, the error is not reported properly and the form stays stuck in its loading state, even when the server returns an error message. Opening an existing calculation whose "posted by" user is not in the accountant list crashes. The dialog should handle all three cases cleanly.

When `_isUpdate` is false, `pickerDate.Value` is set to a hard-coded `new DateTime(2023, 3, 13)`. That looks like a leftover from testing, and it means every new calculation starts on a stale date. `System.DateTime.Today` is the natural default, and it leaves the time part at midnight, just as the fixed date did. The update path still takes the stored `_performanceFeeCalculation.Date`.

The completion handler only looks at `e.Result`. If the call itself failed, `e.Error` is set, and reading `Result` on completed-event args at that point probably throws instead of giving text to show. So I check `e.Error` first and show its `Message`. The non-digit result branch already shows the text as an error, but it leaves the form in its loading state. In both error branches I call `StartLoading(false, true)` to end loading so the user can retry. I still need to check what the second argument does, to confirm it is right for an error. The existing comment notes that an empty result passes `All` and counts as success. I am not changing that in this fix.

For `cmbPostedBy`, `FirstOrDefault(...).Name` throws when `PostedBy` matches no entry in `_ticketsTradeTypes`. I store the lookup in a local and set `SelectedItem` to null when nothing matches, so the rest of the form still loads. Tests should cover these cases: a new form shows today's date; a failed call shows the error message and ends loading; a non-numeric result ends loading; an unknown `PostedBy` leaves the combo empty without an exception.